The credit-retry test, which checks that the step halves on each refusal and doubles on each accepted round, fails when the suite runs in the late afternoon. The simulated brokerage box sends no round between 15:20 and 15:40 (the closing auction and after-hours window), so the test waits for rounds that never arrive. The test should pass whatever the local time of day, because a flaky result at one time of day hides real regressions. It also must not leave any changed environment behind that later tests could pick up.

Right now the test goes straight into Isolated.Run and LoginTests.WithClient, opens the viewer, and points GlobalSocket at a local ranking server so the margin rates load. It then sets wrong account passwords so that 8, 4 and 2 shares are refused and then 1. After "거부 3회" it restores the passwords, waits up to 60000 ms for the retry to stop, and checks that the accepted sizes are 1, 2, 4, 8 and 5. All of this depends on the box sending order rounds. Between 15:20 and 15:40 it sends none, so near that window the waits time out and the test fails for a reason unrelated to the halving and doubling logic.

The box reads the wall clock, so I can't make it send rounds without changing the time it sees. The least invasive option is to move the clock for this one test. The work already runs inside Isolated.Run, which probably starts a fresh domain or process that takes its local time zone from the TZ environment variable. If I set TZ to a zone one hour behind the current offset before Isolated.Run starts, the isolated code sees a time an hour earlier, around 14:15 to 14:45, which is well clear of the closed window. I'd rather not add a clock abstraction to the production code just for one test, and skipping the test in that window would lose coverage for half an hour every day. I still need to confirm that Isolated.Run really honors TZ when it starts.

The guard window is 15:15 up to but not including 15:45. That is wider than the closed 15:20 to 15:40 span, so a run that starts a few minutes early or runs long doesn't drift into it. Outside the guard I leave TZ alone. To build the zone name I take TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) in whole hours and subtract one. Etc/GMT names use the reverse sign, so a positive offset becomes "Etc/GMT-h" and a negative one becomes "Etc/GMT+h". For Korea that gives Etc/GMT-8 for UTC+9. Casting to int truncates fractional offsets such as +5:30. That only shifts the clock by a different amount, and the guard window is narrow enough that an offset of one hour or more still lands outside it.

TZ is process-wide, and later tests' domains read it. So I save the original value, which may be null, before the change, and I restore it in a finally that wraps the whole Isolated.Run call. Setting it back to null removes the variable, which matches how things were before. The test body itself keeps its existing inner try/finally that disconnects the socket, stops the server and disposes the host. The body just moves one level deeper.

A short comment should explain why the clock is shifted, naming the 15:20–15:40 gap (동시호가/장후). Without it, the TZ handling would look arbitrary to the next reader. A second comment on the restore should note that the next tests' domains read TZ.

The assertions stay the same. The test should still check the final status "신용매수 종료(완료) · 접수 20/20주", the accepted sequence 1, 2, 4, 8, 5, and that every accepted order goes to Acc1 with type 2. The shift only needs to make those assertions reachable at any local time, including runs inside the guard window, and TZ should be unchanged afterwards.